Journal entries written at the till must record who is actually working. Today a write-off or risk entry may not carry the operator, or may not pick up a staff member who switched in by PIN. That makes the journals useless for accountability. Each entry should name the signed-in account, or the PIN-switched staff member once one is active.

The sale test already checks that a spoilage write-off lands in writeoffs-loc-1.jsonl in the rpc folder, with the reason and the item. It says nothing about who wrote it. The point of these journals is to know who did what at the till, so the operator has to be there. That is the signed-in account by default (st-1 here). After someone switches in through the operator PIN pad, it should be that staff member. I'll make sure the journaling code takes the current operator rather than the session's account, so a PIN switch is reflected. That part of the code still needs a look.

The test should pin down both cases in one flow. First, the write-off carries "by":"st-1". Then I open the switch, enter 3333 and submit, and record a manual_discount risk through the controller. The risk journal is probably written asynchronously, so I'll wait until risk.jsonl exists and contains "staffSub":"st-3". The failure message goes in Russian, like the other assertions in these tests.